The Logz.io trace listener keeps events in its cache files, but nothing posts those files to the Logz.io listener URL, so the events never reach Logz.io. Cached batches should be sent, compressed, to the configured listener. A refusal that a retry cannot fix should be marked as final, while other failures stay open to retry.

The listener already holds `_listener` and an optional `_overrideUpload` callback, and it gets its cache files from the file-cache base. What it lacks is an `Upload(Stream)` override that sends a cache file. I override it and call `init()` first so the configuration is loaded. If the callback is set, I hand it the stream and return; tests and custom transports can use that path without any network. Otherwise I gzip the stream into a `MemoryStream`, leaving it open after the `GZipStream` is disposed. I post it with `ByteArrayContent` over `GetBuffer()` and the real length, and set Content-Encoding to gzip. One static `HttpClient` serves all calls, rather than a new client per upload, and I block on `PostAsync` because `Upload` is synchronous.

Status codes are the edge case. A 4xx means the listener rejects this content, so I throw `FatalUploadException` so the base does not retry forever. A 5xx goes through `EnsureSuccessStatusCode` and stays retryable. The Event Hub listener gets the same split. Tests should check that the callback receives the stream, that the posted body decompresses to the original lines, and that a 4xx comes out as fatal while a 5xx does not.